Two private helpers in the audio converter, CreateMultiplexingWaveProvider and CreateMediaFoundationResampler, reassign their incoming parameter before returning it. That reads as if the caller's stream were being changed and adds clutter. Each helper should return the wrapped stream directly, with identical behaviour.

Both helpers take convertedStream, build a wrapper around it, assign that wrapper back to the same parameter, and then return the parameter. In CreateMultiplexingWaveProvider the wrapper is a WaveProviderToWaveStream over a MultiplexingWaveProvider that carries the target channel count. In CreateMediaFoundationResampler it is a WaveProviderToWaveStream over a MediaFoundationResampler. That resampler's WaveFormat keeps the source sample rate and bits per sample and switches only to this._targetFormat.Channels. The reassignment does nothing, because the parameter is a local copy of the reference and the callers only use the return value. It does make a reader stop and wonder whether the input is being mutated. I'll return the new expression directly in both.

One subtlety is in the resampler helper. Its WaveFormat arguments read convertedStream.WaveFormat at construction time, while the parameter still holds the original input. Returning the expression directly keeps that order, since the reassignment only happened after construction anyway. Nothing else needs to change. Any existing conversion tests should still pass unchanged, checking that the output channel count matches the target and that sample rate and bit depth are carried through by the resampler path.